The crafting list code is hard to read and easy to misread. The list that collects slots whose ingredients are all present is named as if it held slots with insufficient items, and its partner has an equally vague name. The code also compares against bare zeros for the placeholder "None" item and for "no crafting structure required". I want the sorting and filtering logic to say what it means, so nobody "fixes" the ordering the wrong way. Behaviour must stay exactly the same: the same slots shown, enabled or disabled, and in the same order.

Right now `CraftableItems` walks every slot, hides inactive items, the placeholder item with id 0, and items with an empty recipe component list. For the rest it computes `canCraft`, which needs every ingredient reported as `FoundIngredients.All` and a `requiredCraftingStructure` that is either 0 or equal to `ActiveMode`, and `canSomeCraft`, which needs any ingredient found in full or in part. Slots that can be crafted are enabled and go into `insufficientItemsList`. Slots that are only partly craftable are disabled and go into `someItemsList`. Each list is sorted by `itemName`, and sibling indices are given out in order, first the first list, then the second.

The problem is naming, not logic. `insufficientItemsList` holds exactly the opposite of what its name says. Its own trailing comment reads "all ingredients available", and the comment above the sort says fully craftable slots come first. Someone reading only the identifier could easily think the ordering is backwards and "correct" it. The other list, `someItemsList`, doesn't say whether "some" refers to items or to ingredients. I'll rename them `craftableSlots` and `partlyCraftableSlots`, so the names match the existing comments and the element type, `InventorySlot`.

The bare zeros are the second source of confusion. `itemDef.id == 0` shows up both in the loop that builds the item list near the top of the file and in `CraftableItems`. It only makes sense because of a comment about the `None` placeholder. I'll compare against `ItemManager.ItemId_None` in both places instead. For `requiredCraftingStructure == 0`, the comparison works through C#'s implicit conversion of the literal 0 to an enum. So I'll spell it as `ItemRecipeDefinition.RequiredCraftingStructure.None`. I could instead add a helper such as "recipe has no structure requirement", but one named comparison keeps the condition readable inline and adds nothing new to maintain.

The main edge case is making sure these names really equal the old literals. `ItemId_None` must be 0, and the `None` member of the crafting structure enum must have underlying value 0. If either were ever defined differently, the placeholder item could reappear in the list, or recipes with no structure requirement would suddenly need a specific station. I still need to check those definitions before relying on them. The trailing comment on the id check says "0 is ignored", which is still true if the constant is 0, so I'll leave it as it is.

Nothing else in this file has to change. The renames are local variables inside one method, and the sort delegates and sibling-index loops only need their references updated. The filtering that runs after ordering and keeps Food at the Stove and so on is unaffected. Related readability renames are happening elsewhere too, for example the argument of `RemoteEquipItem` becoming `itemId` and the onboarding display's `threat` and `hunger` locals becoming `friendIndex` and `moodCode`. They are independent of this method.

A test should pin down the behaviour that must not move. Use a set of items that mixes fully craftable, partly craftable, and uncraftable recipes, plus an inactive item, the id-0 placeholder, and an item with no recipe components. Fully craftable slots should be enabled and sorted by name at the first sibling positions. Partly craftable slots should be disabled and sorted by name right after them. Everything else should be hidden. A recipe with no required structure should be craftable whatever `ActiveMode` is, and a recipe tied to a structure should be craftable only when `ActiveMode` matches it.